After "load FILE", the "wko NAME" command still writes the result of whatever work-offset command was learned before the load, not from the loaded program. So a saved web mid-point program, once reloaded and run, writes a stale pocket result. Instead, "wko" should follow the loaded program.

Today m_lastWorkOffsetCommand is set only when a command is learned and its type overrides UpdateWorkOffset(string, double[]). The "load" case calls pm.LoadProgram and reports the result, but it never touches that field. So after a load, "wko NAME" still points at the last command learned earlier, which may not be in the loaded program at all. On a successful load I clear the field. Then I scan the loaded program's commands and keep the last one that writes a work offset, since that is the one its run measures. If the program has none, "wko" has nothing to write, and the error message should say "learned or loaded". A failed load leaves the field untouched.

The override check needs to serve both the learn path and the load scan. I move it into one helper that also requires a CommandFeature, because GetCommand returns a plain Command and has to be cast. The test learns a web Y mid-point and saves it, then learns an X pocket before loading. After running, "wko G56" must report the web's (50, 40, -10), not the pocket's.